The employee repository has no way to read or replace an employee's stored picture. The employee screens need to load an employee's photo, showing nothing when there isn't one, and save a new image together with its printed flag.

The repository already follows a set pattern for other employee data: it queries `_context` by employee ID, converts the row to a business object, and calls `SaveChanges` after updates. Nothing touches `EmployeePictures` yet. Picture rows are keyed by `EmployeeId` rather than looked up by their own key, so I'll filter on that. `SingleOrDefault` fits because each employee should have at most one picture. A missing picture is normal, so the read returns null instead of throwing, and I'll convert the row with `EMEmployeePicture.ConvertBaseProperties`.

The update only replaces an existing row. It copies `Picture` and `Printed`, and throws `EMObjectNotFoundException` when there is no row. Callers must pass the employee's ID in the entity's `ID`, which is unclear enough to check at each call site. Tests should pin down four things: null when no row exists, the converted values coming back, both fields saved, and the exception when the row is missing.